TFifo and several sibling components (TRLData, TRLEncoder, TBitFld and others) implement two interfaces whose names are long strings of hex-like characters. Anyone who reads a class header or an explicit member such as the SetName or AssignTo forwarders cannot tell what contract is being satisfied. Searching for one of them, or talking about one in review, is awkward. The interfaces should have names that say they describe the component methods and the persistent methods, and every implementing class should use those names. Component behaviour must stay exactly as it is now.

TFifo derives from Component, implements IDisposable, and also implements two interfaces whose names are unclear: __nee4b568280f14116b953c323 and __n529e580687b6b2426e710764. For each member of these interfaces the class has an explicit implementation that forwards to a protected internal virtual method of the same name. That method then calls TComponentHelper, or TPersistentHelper in the case of AssignTo. Judging by the members, the first interface covers component lifecycle and streaming: SetName, GetChildren, GetChildOwner, GetChildParent, Loaded, Notification, PaletteCreated, ReadState, SetChildOrder, Updating, Updated, ValidateRename, ValidateContainer, ValidateInsert and WriteState. The second covers persistent behaviour: DefineProperties, GetOwner and AssignTo.

The dispatch logic is fine. The trouble is only the names, which tell a reader nothing. I plan to use IComponentMethods for the first interface and IPersistentMethods for the second, because they match what each one groups.

I could keep the declarations as they are and add a using alias with a readable name in each consuming file. That would leave the real type name unreadable in the declaration itself, in reflection output and in error messages. It would also mean an alias line in every file. Renaming the interfaces directly is cleaner, and it keeps the explicit-implementation pattern exactly as it is. I am not going to change the forwarders into implicit implementations either. The virtual methods are protected internal, so they could not satisfy an interface implicitly. Mixing the two renames with that restructuring would also make review harder.

This has to happen across the codebase in a single step. Once the interface declarations are renamed, which probably happens in Borland.Vcl because the other files qualify the names that way, any file still using the old names stops compiling. TRLData, TRLEncoder and TBitFld all list both interfaces and explicitly implement their members. TRLData also casts Dest to the persistent interface to call Assign, so that cast needs the new name too. TFifo uses the unqualified names, which suggests it relies on a using directive for Borland.Vcl. The new names should resolve the same way, although I still need to check that nothing else in scope already declares IComponentMethods or IPersistentMethods. After that, a search for either old identifier should turn up nothing.

The main edge case is completeness. Each explicit implementation has to name the new interface with the exact same signature. Otherwise the compiler either reports a member as unimplemented or rejects an explicit implementation for an interface the class does not list. In TFifo that covers fifteen component forwarders plus three persistent ones: DefineProperties, GetOwner and AssignTo. Return types such as Component and MarshalByRefObject, and parameter types such as TFiler, TReader, TWriter and TOperation, all stay unchanged. I also need to look for anything that refers to these interfaces by string, such as reflection or serialized type names. The name change would break that quietly rather than at compile time.

For tests, the first check is that the whole solution builds. Past that, I want a test that casts a TFifo to each interface and calls members like GetOwner, AssignTo and Notification, to confirm they still route through the helper classes exactly as they do today. A TRLData assign round trip is worth covering too, since it exercises the cast to the persistent interface. Finally, a reflection check can assert that no loaded type still has one of the old names.